In the unit roster scene, the info panel that opens when a unit card is pressed does not reliably show the localized labels on its Upgrade, Info and Select buttons, or setting them up fails. The panel should start hidden but still show every label once a unit is picked.

InitLabel first calls gameObject.SetActive(_personCharacter != null). It then sets the panel titles and fills the button texts through GetComponentInChildren<Text>() and GetComponentsInChildren<Text>(). When no unit is set yet, which is the normal case on scene start, the panel is deactivated before those lookups run. Unity's child-component lookups skip inactive objects by default. So the button texts probably come back empty or null. The label writes either throw or never happen, and when Init later shows the panel the buttons lack their captions.

The smallest fix is to keep the same hiding rule but run it as the last step of InitLabel, after every label is written. I could pass includeInactive to each lookup instead, but that touches many calls and is easy to miss on the next one added. A test should open the roster with no unit chosen, press an open unit card, and check that the panel shows the unit name and that ButtonUpgrade and ButtonSelect read "Upgrade" and "Select".